Several login-related test classes each carry their own copy of the same setup code. LoginMasterTests, ChangePasswordTests, ForgotPasswordTests and OtherLoginsTests each have an MD5-hex helper and a routine that deletes and re-inserts a group-HO row in the users table with a hashed password. The copies already differ in small ways, such as the display name each one writes. Any change to how a test user is seeded would have to be made in every copy. Test users should be seeded one consistent way from a single place, and each test should keep its current behaviour.

In LoginMasterTests, a static Md5Hex turns the UTF-8 bytes of a string into an uppercase hex MD5 digest. An instance NewUser runs one SQL batch through site.Sql. The batch deletes any users row with that user_id and inserts one with group_id and group_code 'HO', user_code equal to the id, user_name 'Test user' and the hashed password. It then appends an optional extra SQL fragment and returns the client id. Tests use that fragment to lock the user, switch on second_level_auth or seed a row in second_level_auth_otp.

ChangePasswordTests and OtherLoginsTests each carry a near-identical copy, differing only in the user_name text and in whether the extra fragment exists. The forgot-password copy also writes email, secret_question_id and secret_answer in the insert. That duplication is the whole problem. ForgotPasswordTests and OtherLoginsTests already call LoginTests.LogIn(site, …) statically, so LoginTests probably already acts as the shared home for login helpers. I plan to rely on a public static LoginTests.NewUser(site, clientId, password, extra) and LoginTests.Md5Hex there. Whether they already exist or have to be added to LoginTests along the way still needs a look.

I could have moved the helpers into a base class or into SiteHost. But the test classes take SiteHost through primary constructors and already reach LoginTests statically, so a static helper that takes the site as a parameter fits best. It keeps each class's shape and its collection attribute as they are. In LoginMasterTests every NewUser call becomes LoginTests.NewUser(site, …), and the SQL fragments passed as extra stay word for word. The now-unused System.Security.Cryptography and System.Text usings go away.

The forgot-password helper is the awkward case, because it sets columns the shared insert does not cover. Rather than widening the shared signature, I keep its local NewUser as a thin wrapper. It calls the shared one and passes an update as the extra fragment, setting email and, only when an answer is given, secret_question_id = 1 and the hashed upper-cased answer. Before, with no answer, those two columns were written as explicit nulls. Now they are left at whatever the new row gets, probably null too, but the table's column defaults need checking. ChangePasswordTests keeps HasPassword but hashes through LoginTests.Md5Hex. OtherLoginsTests uses that same helper for its direct UserManagement insert.

One visible difference remains: user_name now comes from the shared helper instead of each class's own wording. I need to confirm no assertion reads user_name back. ChangePasswordTests used 'Change password test user' and ForgotPasswordTests 'Forgot password test user', so a greeting or e-mail check could depend on them. The hashing must also stay byte-for-byte the same, uppercase hex of UTF-8 MD5. ForgotPasswordTests compares stored values with Md5Hex output directly, and the password checks in the site probably compare the same way.

No new tests are needed, since this is a pure refactor. The existing suites cover it: wrong-password attempt counts, locked users, the force-login question, OTP flows, password changes and forgot-password settings. They should all pass unchanged. That shows the shared helper seeds rows in a way these tests accept, and that the extra-SQL path still runs after the insert in the same batch.